The catapult unit's attack code, and several other unit and ability scripts, are full of redundant casts: components cast to Component just to reach transform or gameObject, null checks written as comparisons of Object-cast values, and arguments cast to types they already have. This makes ordinary logic hard to read and review, and makes the real intent of the null checks and aiming math harder to see. The wanted outcome is the same code in plain, idiomatic C#, with gameplay behaviour exactly unchanged: same aiming, firing, facing, fake-projectile handling and audio cues.

Right now the catapult attack class reaches almost everything through casts. Agent, TroopUnitReference, TargetSeeking, FirePos and the world canvas current are cast to Component before .transform or .gameObject is read. this is cast to Component for its transform and gameObject. Every null test has the form (Object)x != (Object)null, used on TroopUnitReference, ParentTroop, TargetSeeking, _TargetPosIndicator, TargetPosIndicator, _lastFakeProjectile and Agent. None of this changes what runs. It only buries the logic: the muzzle-offset rotation in the shoot-position prediction, the range checks against ShootRange, and the alignment tests against angle_check and 0.9f are hard to follow under the noise.

The casts are redundant because each of these types already exposes transform and gameObject, and because C# picks UnityEngine.Object's == and != overloads when either operand's static type derives from Object. For a MonoBehaviour or GameObject field, x != null already does Unity's destroyed-object check. So I can drop the casts and leave behaviour alone. I will keep the shape of every condition, including the awkward !(Agent != null) in the angular-speed getter and the duplicated !IsTargetValid && !IsTargetValid, so that this stays a pure readability change and nothing in control flow moves.

The case I have to check is any field whose declared type is an interface or a plain C# type and not an Object subclass. There, removing the (Object) cast would change x != null from Unity's check, which treats a destroyed object as null, to a plain reference comparison. TroopUnitReference is the main one. Another script casts it with "as TroopUnit" before calling GetComponent, and that cast is being removed as well, which suggests it is already typed as TroopUnit or another Component. I still need to confirm its declaration, and the same for TargetSeeking, Agent, the indicator fields and ParentTroop, before I trust each comparison. If one of them turns out to be an interface, the cast for that one has to stay.

The second point is name resolution. Replacing ((Component)this).gameObject with bare gameObject in the coroutine's audio calls only works if no local called gameObject is in scope there. The fake-projectile loader declares a local GameObject gameObject, but that is a separate method. I need to check the attack coroutine itself for a shadowing local, because if one exists, the sound would be attached to the wrong object with no compiler error. The same goes for transform in UnitAttack_CalDistribution and in the alignment checks.

The same cleanup runs through the sibling files. In the throwing-axe sequence the unit comparison and the Component casts on tu go. The ability code loses the (object) box on DamageTimes, the ITroopAbility and TroopAbilityBase casts, and the IEnumerable<GameObject> cast on data.ListData. The wearable mesh code loses the casts on its SkinnedMeshRenderer references, a UI border image loses one, and the shield check loses the typed (List<TroopUnit>)null. For each removed argument cast I need to make sure overload resolution still picks the same method. The untyped null passed to NearestUnits and the unboxed DamageTimes passed to AddProperty are the two spots where a different overload could match.

The project must compile with no new warnings. Behaviour should match exactly, and a regression check should pin that down. With TargetPosIndicator or _lastFakeProjectile destroyed but not nulled, the guards still skip them as null. A forced attack still holds fire until aligned within angle_check, and auto fire still skips a cycle below a dot product of 0.9f. The predicted shoot position and the scatter distance come out numerically identical. The move start and end sounds still play on the catapult's own GameObject.